The live engine chart on the screen form does not fit its Y axes to the data. The speed, stepper and O2 axes are padded past the plotted values and snapped to round steps. That leaves empty bands above and below the lines, and small swings look flatter than they are. Each axis should run from the lowest to the highest point currently plotted on it, so the lines fill the chart area.

Today `SetScale` takes every point of the given lines. It finds the min and max with `Common.FindMin`/`FindMax` and widens each side by a tenth of the span or by a per-axis `least` value: 100 for speed, 5 for the stepper, 50 for O2. The low end is kept at or above 0. It then picks a step of 1, 2, 5, 10 or 20 times a power of ten, so that five steps from a floored bottom reach the top. That padding and rounding is exactly what produces the slack. Tuning the `least` values or the step list would only shrink it. The simplest match to the wish is to set `axis.Minimum` and `axis.Maximum` straight to the data min and max. That drops the `least` parameter, and the three calls in the tick handler need updating to match.

With the rounding gone there is no reason for `SetScale` to be public. It was public only so the unit test `ScaleSpansTheLowestToTheHighestPointInRoundSteps` could check the round-step behaviour. I make it private, trim its summary to a single comment, and delete that test because the behaviour it checks no longer exists.

Two edge cases need a look. The old code returned early when no points existed. Without that guard, `FindMin`/`FindMax` get an empty list, and I need to check what they return. Also, when all points are equal, minimum equals maximum, and I need to check how the chart handles a zero-width axis. The UI test that types 1500 and then 2000 should pin the speed axis to exactly 1500 and 2000, not just a range that contains them.